The list-reading code in the fence resource names its element counts with opaque, type-derived identifiers like `b` and `num`, which say nothing about what the value means. The floor resource has the same problem. These loop bounds should carry names that make clear they hold the number of entries about to be read. That makes the binary parsing easier to read and review, with no change in behaviour.

In ReadModelList, ReadUList and the swatch-colour block of the fence reader, each loop first reads a length prefix. The prefix is a byte for models and colours and a ushort for uint lists. The value lands in a local named `b` or `num`, which only echoes its type. It then bounds a for loop that reads that many elements into the target list, which is cleared beforehand. The names hide that these are element counts, which is the one thing a reader of a binary format needs to know. I'll rename each to `count` and keep the declared types as they are. Widening to int or sharing a helper is tempting, but the prefix width is part of the on-disk format, and the existing comment about the one-byte colour count depends on `byte`. So the types stay put.

The floor reader reuses a single `num` for both an int material count and a byte colour count. It gets the same rename, and it keeps the reuse because the declared type is int. Other resource readers probably follow the same pattern and still need a look. Behaviour is unchanged, including the ordering of Clear before filling. A round-trip test is enough: read a fence with several models, uint entries and colours, then confirm every list has the expected length and content.